When the stability check or the area-load generation throws, the status panel says nothing about it. A faulted stability run leaves the stability list empty. A failed load generation leaves the panel on "Working on Results", which never gets replaced because analysis never runs. The user sees a pipeline that looks stalled, with no hint of what broke. Both failures should appear in the status panel as failed entries carrying the underlying error message, the same way failed stability items and analysis failures already do.

Today UpdateStabilityStatus clears the stability entries and rebuilds them only from Project.Stability. If the stability task throws, that collection is empty, so nothing is listed. The error exists only in the task's TaskInfo, and nothing reads it. I'm exposing that as StabilityInfo on the project interface alongside AnalysisInfo and DesignInfo, together with LoadGenerationInfo. When StabilityInfo has an error and there are no stability results, I add a single StabilityItem built from a StabilityMessage titled "Stability Failed" with status FAILED. Its text is the error's FullMessage, word-wrapped at 50 like the other entries. Because it is marked FAILED, the existing logic that ends the list at a failed stability entry should also suppress the analysis placeholder, which is what I want. I only add it when the list is empty, so that a run which produced items is never shown as failed too.

For load generation, the only signal I route on is a change of type AreaLoadsDone with HasError set. It goes to a new branch ahead of the DeleteUnityChecks case. A failed load generation stops the pipeline before analysis, so the natural place for the error is where "Working on Results" sits. I clear the design and analysis items, then add a separator and a Failure AnalysisItem titled "Load Generation Failed" with the wrapped message. I'm not adding a new status-item type for this. It is one analysis-stage failure, and the analysis slot already has the right position and failure styling.

The code assumes LoadGenerationInfo.Error is non-null whenever AreaLoadsDone arrives with HasError. That is worth checking in whatever raises the change. Tests should cover three cases: a faulted stability run gives exactly one FAILED entry and no analysis placeholder; a successful stability run adds no extra entry; a failed load generation replaces the working entry and removes the design items.